Elemental damage from skill-tree effects is wasted on monsters that are immune to or ignore that element. Such damage should land as pierce damage instead, so elemental builds still hurt those creatures and never fall to zero damage against them.

This helper class currently holds only faction checks, such as the one that excludes bosses from monster-faction targets. Nothing looks at the target's damage modifiers. Fire, frost, lightning, poison or spirit damage that meets an Immune or Ignore modifier does nothing. I am adding a static helper that takes the target and the HitData. It reads GetDamageModifiers, zeroes each nullified element and moves that element's damage into m_pierce. Elements the target only resists, or is weak to, stay as they are, because only full nullification is meant to be redirected. The hit is changed in place, so the helper has to run before the damage is applied.

A null target or hit returns early. I am not touching blunt, slash or chop. Callers still need to be wired into the relevant damage prefixes, and I need to check which hooks should apply this. Tests should cover four cases. Against an Immune or Ignore modifier, fire moves fully into pierce. A Resistant modifier leaves fire as it is. A mixed hit only redirects the nullified elements. A null target does nothing.